The path-building code in GradientBorderPanel is confusing to read. The variable that holds the right edge of the rounded border is named as if it were the left edge. The corner size variable is misspelled. The pen for the single-line border has a cast that adds nothing. Anyone changing how the corners are drawn has to work out the geometry again before they trust it. Please tidy this so the names match what the values mean. Behaviour and rendering must stay exactly as they are: same path, same corners, same border width.

When the panel is not a plain rectangle, the routine computes `r.Width - 1 - border` and `r.Height - 1 - border`. It then adds four arcs in clockwise order: top-right, bottom-right, bottom-left and top-left. For each corner the size is `radius * 2` if the matching `FlagKind` option bit is set in `curveStyle`, and 1 if it is not. The first value is the right edge, because the arcs subtract the diameter from it to place the right-hand corners. It is stored in `left`, though. That misleads the reader, and it looks like a bug even though the geometry is correct. The corner size is stored in `diametr`, which is just a misspelling.

I am renaming `left` to `right` and `diametr` to `diameter` everywhere in that block. Every `AddArc` argument stays the same: positions, sizes, start angles and sweeps. I am not restructuring the repeated if/else into a helper or a lookup by flag. That would be a bigger change, and the aim here is only to make the existing logic legible. I also leave the 1-pixel fallback diameter and the `Rectangle.Inflate` early return as they are.

In `OnPaint`, the `FixedSingle` branch builds `new Pen(borderColor, (float) borderWidth)`. I am dropping the explicit cast. Before I do, I need to confirm the field's declared type. If `borderWidth` is an int, the implicit int-to-float conversion gives the same value and nothing changes. If it is a double, removing the cast would not compile, so in that case I keep the cast. A sensible check is to render the panel with each combination of corner flags and border styles and compare the pixels before and after. The output should be identical, because nothing about the math changes.